Editing an existing item, such as a discount, goes wrong today. The dialog decides which kinds of item it offers from the edited row itself, not from the row before it. The premium base it gets is not the total of the rows before the edited one. The dialog should offer the choices that follow from the preceding item, and confirming an unchanged edit should leave the total premium as it was.

In ManipulacijaStavkom, an edit sets reddodange to izabranaPozicija, so the selected row's own DoplPopust decides what the dialog may offer. That makes sense for an add, where the last row is the one that comes before the new item. For an edit it is wrong: a discount row ends up judging itself. The item dialog then works around the base it receives. When izmena is set, it subtracts the edited item's Premija from predStavkaUkPrem, because the caller passes a total that runs through that item.

I'll point the edit at izabranaPozicija - 1 instead. The row before the edited one then decides the kinds, just as the last row does for an add. The dialog's subtraction has to go with this change, or the edited item's premium would be taken out of a base that probably no longer contains it. I still need to check exactly how the caller builds predStavkaUkPrem from reddodange. Editing the first row gives -1. The existing reddodange >= 0 guard skips that case, so it behaves as if there were no preceding row.

The test will select position 1, which is the discount after an ordinary item. It opens the edit, expects comboBox1 to list 3 kinds, confirms without changes, and checks that label44 still reads 18.000,00.